The attribute lookup entity exposes a long list of reverse-navigation collections: internal waste discharges by to-tank type, logbook distance rules, sign-off details and status details, oil headers and items, ozone and sewage records, sea rule regions, waste categories and discharge types, and pos bunkers. Most of them are not used, and several have unclear names such as `EnvmanOzonrecords_` and `EnvmanOzonrecords__`. This makes the model harder to read and easy to misuse. The entity should keep only the source-type waste discharge collection. Similar trimming is wanted on related entities.

Right now the entity has one read-only property per inbound relation. Each property calls `GetOrCreateEntityCollection` with a navigator name and is marked `[XmlIgnore]` and `[Browsable(false)]`. Reading any of them builds a collection on demand. The list is long and hard to follow. Several properties pass the same mapped name, "EnvmanAttributeLookup", for different targets. The ozone, sewage and sea-rule-region collections are told apart only by trailing underscores and by names ending in "1" or "2". Nobody reading a caller can tell which foreign key `EnvmanSewagerecords__` stands for.

The source-type and to-tank-type waste discharge collections are a pair, and they look odd. Both pass "EnvmanAttributeLookup" even though they must be different relations. I keep `EnvmanInternalWasteDischargesSourceType`, which is the one we still want to navigate, and drop the to-tank one with the others. I am not trying to fix the shared name on the one that remains. That needs its own check against the relation definitions in the waste discharge entity.

I am deleting the properties outright instead of marking them obsolete or hiding them further. They are already hidden from the designer and from XML serialization, so hiding does nothing new. Leaving them in place keeps the confusing names in IntelliSense, and it keeps each relation reachable from code that might then build a collection nobody meant to load. The same kind of trimming is going on in the crew temp details, invoice header temporary and pos attribute lookup entities. Doing it the same way everywhere keeps the model consistent.

Deleting a getter is not the whole job. The removal method just below these properties most likely switches on navigator names, and any case for a dropped collection needs a look. The same goes for the member-setup and relation-info code, the static relations class, the prefetch path members, and the persistence field mappings, if they reference these relations. The entities on the other side, such as oil headers, ozone records, sewage records, sign-off details and sea rule regions, probably still have a single-entity navigator pointing back here, with a reverse collection name that matches one of the removed properties. Those back-references have to be changed as well, or the two sides will disagree at runtime. I also need to search the services and UI layers for callers of each removed name, including string-based ones in prefetch paths or sort and filter code. The compiler will not catch those.

A few edge cases matter. A relation that several foreign keys share must keep working for the collection I retain. Entities that were serialized before this change, in a binary or other non-XML format, may still contain the removed members, so deserializing old payloads needs a check. Filters built through relation objects on the removed relations will fail unless those relations go too, or are kept on purpose for filtering only.

For tests, I want the project to compile with no remaining references to the removed members. Fetching an attribute lookup with a prefetch path on `EnvmanInternalWasteDischargesSourceType` should fill that collection with the right rows. Saving a waste discharge whose source type points at a lookup should still sync the back-reference into that collection. Fetching oil headers, ozone and sewage records through their own navigators should still resolve the lookup without errors about a missing reverse collection. A round trip of the entity through whatever serialization the services use would show that the retained collection survives and that no stale member names cause failures.